There is no test that covers a level-up earned through work. When a training result takes a unit to level 2, closing the result should open the level-up page. Putting the point into vitality and confirming should then keep the unit at level 2, raise its HP bonus by one, and leave no unspent points. Without such a test this path (Job 27) can break without anyone noticing.

The party tests already send a unit to training and check the resources it uses up. None of them follows what happens after the work result closes. I want a new fact that starts a player, sets readyslotexp to 49 (one short of level 2 by CharactorUI's level table), signs in, starts training from MainSlot and confirms. It then waits for the WorkDoneManager close button and reads masterUnitDic[0].VITAL_ADD before closing. Once the LevelupUnit page appears, the test clicks the vitality button and then confirm. It asserts that the page is gone and that the account eventually holds readyslotlev at 2, readyslotHP_ADD at the old vital plus one, and readyslotAddPoint at 0.

For this to work, the scene setup has to build the level-up page the way the game lays it out. Today it makes buttons named after the handlers (AddVital, Confirm and so on), and they carry no sprite or collider. I am changing them to the page's own child names: vitial_add, atk_add, def_add, AddOptionObj/ok, AddOptionObj/cancel and confirm. Each is wired to its handler, including ADD_Comfirm and ADD_Cancel, and each gets a UISprite and BoxCollider so it can be shown and clicked. The odd spellings are unclear, but they have to match the page exactly. Reading VITAL_ADD before the close matters, because the point has to be added to that baseline.